The DoriosG and Tepros UI tests share one problem-bank folder and one run of windows, so they interfere. Edits DoriosG tests make to the bank are visible to Tepros tests. Pattern or search windows left open by one test, sometimes with unsaved changes, disturb the next test. Each program's tests should get their own bank copy and start from a clean set of windows, so that results do not depend on test order.

Right now a shared UseBank copies the shipped problem bank once into a single Bank folder and records it as ProbPath. Both TeprosApp.Main and DoriosGApp.Main call it, so DoriosG's jobs (new chapters, saved patterns, pasted sections) change the very files Tepros later reads. I'll turn the helper into CopyBank, which makes a fresh copy, records it and returns the path. Each app keeps its own path: Bank for Tepros, DBank for DoriosG. Every DoriosG test that names Bank, including the change-folder restore, has to point at DBank. Parallelization is already disabled for the assembly, but I'll also put every class into a "One user" collection, since they all drive the same windows in one process.

DoriosGApp.Main only runs setup on the first call, so later tests inherit whatever windows earlier ones left. On every call it should now close any FormPat or FormFound MDI children, answering the FormPatEnd prompt with btnDiscard so edits are dropped, and close FormPatAux if it is visible. ChapSelect and SecSelect can pop a dialog now, so the tests wrap them in Answering. A test should show that a later test sees the bank untouched by unsaved edits.